In the region management form, several local variables have meaningless names such as `num`, `num2` and `value`. A reader has to trace each one back to learn what it holds: a region id read from the selected row, the next free region id, or an operator id. This makes the operator query, the new-region row setup and the "In" tick-box matching harder to follow and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same queries, same grid contents, same selection handling.

Three places in this form use locals that say nothing about their contents. In the handler that loads operators for a region, `num` is the region id from the first cell of `dgvRegionList.SelectedRows[0]`. It is read outside the try, as the existing comment explains, and then appended to the `FillDataQ` query as the `o.regionid` filter. In the new-region setup, `value` is the result of `SearchMaxPlusOne("region", "regionid")` and is written into the id cell of the newly added row. In the loop that ticks "In", `num` is each id from `operators4Region` and `num2` is the operator id in the current `dataGridViewRow`. Nothing is broken. The code is just harder to read than it needs to be.

I'll rename them to `regionId` in the first two places, and to `operatorId` and `rowOperatorId` in the loop. `regionId` fits both region cases, and each one sits in its own method, so reusing the name causes no conflict. In the loop, the `row` prefix is what separates the grid's value from the list's value, which is the whole point of the comparison. I'm leaving the structure alone on purpose. The row's id is read again on every pass of the foreach, and I could move that read out of the loop. I could also rework how the query string is built. Either would change more than names and mix a behaviour change into what should be a pure readability change, so both belong elsewhere if they happen at all.

There are only two edge cases. First, the new names must not clash with any other local or parameter in the same scope. I still need to check the surrounding method bodies for an existing `regionId` or `operatorId`, because C# rejects a local that shadows an enclosing one. Second, the read of `SelectedRows[0]` stays before the try, so a missing selection still reaches the caller, as the comment describes. No other file uses these names, so nothing else needs to change.

For testing, the compiled logic should be the same. The checks are that the form builds, and that selecting a region still lists its role-7 operators with the id column hidden. A new row should still get the next id with an editable name cell. Operators already in the region should still have their "In" box ticked.